The admin image-upload handlers each name the same things differently: the target folder, the timestamp-based new name, and the stored file name returned by the upload helper. In the customer image-edit page these are `Path`, `bbname` and `fname`, which are hard to read and do not match the sibling pages. Use one consistent naming across these pages without changing behaviour, so they are easier to maintain.

The edit handler maps ../ComImg into a variable called `Path` and builds a name from the current time formatted as yyyyMMddHHmmssfff, stored in `bbname` (with a pointless trailing empty string). It passes both to `bc.UploadSinImage`, which fills `fname`. That file name goes into the `k_picurl` update. On success the old file in `lblfileurl.Text` is deleted. On failure the new upload is removed. `Path` also reads like the framework type name, and `bbname`/`fname` say little. The sibling add and edit pages for products, pictures and customers use their own ad hoc names too, so I'm settling on `savepath` for the folder, `newname` for the generated base name and `filename` for the name returned by reference. I'm also renaming the `DateTime` local to `date`, as on the customer add page.

This is a rename only. The SQL text, the delete calls, the alert scripts and the control flow stay the same, and dropping `+ ""` doesn't change the string. Every use has to switch together, especially the `filename` passed to `DelSinFile` in the failure branch, so the freshly uploaded file is still the one removed. A check should confirm the page builds, and that an edit still stores the new name and deletes the old file.